The firewall rule code and the uninstall prompt in the menu contain needless clutter: a temporary that is used only once, and redundant parentheses around comparisons and casts. They make simple checks harder to read. Tidy these spots without changing any behaviour.

In the branch that ensures a remote-restricted rule for each index, the code stores the result of Find(rules, UdpName(i)) in a local object called udp. It uses that variable only to test for null before calling rules.Remove. In EnsureRule, the ok flag is built with extra parentheses around the null check, around the cast of r.Description to string, and around the equality test. The menu's uninstall prompt also wraps the trimmed, lowercased input in an extra pair of parentheses before comparing it to "y".

I am inlining the Find call into the if condition and dropping the surplus parentheses. C# precedence already does the cast before ==, and method chains bind tighter than comparison, so these are pure cleanups. The lookup still runs once per index and Remove is still called only when the rule exists. A test can pin down that a leftover UDP rule is still removed, that a missing one is left alone, and that only "y" triggers Uninstall.